The stored-procedure wrappers in Alvilix.ECDatabase declare their parameters with the older DBDataType names such as eInteger, eVarString and eLong. The N_EMAIL wrapper should use the current type names so it matches the rest of the data layer and keeps building.

In InitializeParameters, the N_EMAIL command declares three parameters: COMPANY as an input eInteger, EMAIL as an input eVarString capped at 100 characters, and ID as an output eInteger. The DBDataType enum is moving to names that read like the framework types. The other wrappers (N_FAX, N_PHONE, N_PHOTO, N_COMPANY, GETPHOTOSBYVEHICLE, and the state and town lookups) are switching together, with eInteger becoming Int32, eVarString becoming String and eLong becoming Int64. This file only needs the first two mappings. I keep the names, sizes, directions and order exactly as they are, so the 100-character EMAIL limit and its comment stay accurate.

I do not add a compatibility alias for the old enum members. That would keep two spellings alive and defeat the point of a single rename. Any remaining use of the old names elsewhere in the project still needs a search.

A test should check that N_EMAIL still binds COMPANY and EMAIL as inputs and returns ID as an output. It should also confirm that a 100-character address is still accepted.